When saving contract file invoices fails after the invoice rows have been sent, for example because writing the change log throws and the transaction rolls back, the form's invoice rows are already marked as saved. The user's edits then silently vanish and a retry sends nothing. Pending changes should stay pending until the save actually commits.

Right now the code builds the change log from contractFileFormDataSet.ContractFileInvoice and then calls contractFileInvoiceTableAdapter.Update on that same table. Update accepts the row changes as it goes, so after it returns the rows read as unchanged. If StoreRecordChangeLog or anything after it fails and dbTran is rolled back, the database has nothing, but the dataset believes everything was stored. I'll pass Update a copy taken with GetChanges, cast to the typed ContractFileInvoiceDataTable, so only the copy gets accepted and the form's rows keep their states. GetChanges returns null when nothing is pending, so Update is skipped in that case.

Two things still need a look. First, something after Commit has to accept changes on the real table, probably an AcceptChanges call on success; otherwise the next save would resend the same rows. Second, any values the database generates on insert, such as identity keys, now land on the copy instead of the form's rows, so a Merge back may be needed. A test should force a failure after Update, confirm the rollback, check that the rows are still Added, Modified or Deleted, and check that a retry sends them again.